Nothing today checks that every teacher skill the game defines actually appears in the real episode missions and shows up correctly when that level is played. A skill could be listed for a teacher type but never be used, or load on the wrong teacher. I want coverage that every such skill is met in some episode at a teacher of its own type.

The existing teacher tests start a classroom with a chosen skill, for example StayOnTarget through Start(skill: ...). That proves a skill's script attaches when it is forced on. It does not prove that the shipped episodes use each skill, or that the teacher the level spawns with that skill is really of the listed type. The briefing reads a mission's teachers from the mission XML. The level then builds its own teachers, so these two can disagree.

I plan to loop over Config.TeacherSkills.teacherSkillList. None and StayOnTarget are skipped, since StayOnTarget is meant to have no script. For each remaining skill, I search chapters 1 to 5 through XMLMissionLoader for the first mission whose GetTeachers() gives that type that skill. If no mission does, First throws, and that failure is the signal I want. I then open the mission and pick the one teacher carrying the skill's script, named "TeacherSkill" plus the skill plus "Script". Using Single also catches duplicates. Last, I assert through XMLTeacherImporter's identification that this teacher's type matches. The test should end with no errors logged.